The test harness that runs the game host always launches it with no server configured, so nothing that depends on the game's server, such as the main menu's server news, can be exercised in tests. A test should be able to point a run at a server of its choosing.

Today the test run class builds a process start info, sets GAME_DATA_DIR to its temporary data directory and explicitly removes GAME_SERVER_URL from the environment. That removal keeps runs independent of whatever the developer's shell has set, which is good, but it also means no test can ever reach a server. The frontend tests now need one: the main menu job is meant to show news from /serverinfo, served by a small local listener the test starts.

I keep the removal so the default stays "no server", and add a public ServerUrl field that, when non-null, sets GAME_SERVER_URL after the removal. A field set through an object initializer fits how the tests construct HostRun, and is simpler than a constructor parameter. Null means unchanged behaviour, so existing tests stay as they are. A test should pin down that with ServerUrl set, the menu's news text matches what the local server returns.